Several poll tests simulate other players with small numeric user IDs, 303 and 304. These IDs are close to the range of other small numbers the test setup uses, and a collision with any of them could let the simulated players' answers, roles or displayed names get mixed up. That would make the diagram, table and team-captain assertions fail or pass for the wrong reason. The simulated players should carry IDs that stand clearly apart. Every assertion that spells out a player's displayed name, such as "User 303", should follow the new IDs.

The poll tests build extra participants through the `Other` helper, passing `_others`, a numeric user ID and, in the team tests, a role mask value such as 10 or 9. The diagram test, the table ranking test, the team diagram test and the captain test all use 303, with 304 as the third player in the team case. The table test also checks the rendered leaderboard rows with regexes that embed the display name derived from that ID, "User 303", next to "Guest Smith".

The issue is the choice of ID. 303 and 304 are small, arbitrary numbers. Other small values are in play nearby: role masks such as `1 << 8`, team values 9 and 10, scores and the `NumInTable` of 5. Some other part of the harness probably hands out or reserves IDs in a similar range, so a simulated player could end up keyed the same as something else. I have not confirmed where such a clash would come from. That still needs a look at how `Other` registers itself and how the local player's ID is chosen. Either way, moving to a value well clear of that range removes the doubt.

I'll replace 303 with 1701 and 304 with 1702. Keeping the pair consecutive keeps the distinct third player in the team test obvious. I could add a shared constant or have `Other` pick unique IDs itself. But the table assertions match the literal display name, so a literal ID in the test reads more directly, and the change stays limited to this test class. Both `Assert.Matches` patterns in the table test must change to "User 1701" so the row ordering checks still describe the same players. The team role arguments (10, 10 and 9) stay exactly as they are, because only the identity changes, not the roles.

After the change, the tests should show the same behaviour as before. The diagram percentages must still come from the two clients' answers. The table must first list Guest Smith ahead of User 1701 with scores 2 and 1, then reorder after the other player's second answer gives 3. The team and captain tests must still route answers by role. If anything now fails, the old 303 results were probably already passing for the wrong reason, and I'd look into that rather than adjust the expectations.